Aborting a running conversion does not reliably report it as terminated. Sometimes the file shows the killed process's exit code, and the normal completion bookkeeping runs as if it had finished. Separately, if the worker hits an exception while running the external process, the file is never removed from the active list, the remaining-files list is not updated, and the active thread count stays high, so the queue can stall. Pause, resume and abort should also keep working when the process ends at the same moment.

After WaitForExit returns, the worker checks IsFileTerminated. If the flag is set it returns -1234 and skips the manager bookkeeping. Abort, however, only sets that flag in its finally block, after Kill. Once Kill ends the process, WaitForExit can return and the worker can read the flag before Abort reaches its finally. The comment near the check even says the flag is set only after the kill, which is the race. I will set IsFileTerminated right after Abort's early-return checks and before the try around Kill. That way it is visible whenever the process dies from the kill, and Kill throwing or the process already being stopped is still covered. The finally then only releases processLock, and the comment by the worker's check needs to say the flag is set before the kill.

The worker's catch around the process run is empty, so any failure returns whatever status held and leaves m_ProcessManager unbalanced. I will set status to -1 and call RemoveActiveProcess, UpdateRemainingfilesList and decrement ActiveThreadCount there. I still need to check whether an exception can be thrown after the normal bookkeeping in the try has already run, because that would decrement twice.

Pause, Resume and Abort read the cmdProcess field repeatedly after a null check. The field can probably be cleared by another thread in between, so each method should take a local copy first and use only that. A test should abort a quick-exiting process many times and confirm it always yields -1234. It should also force an exception in the worker and confirm the active thread count and lists are restored.